When an ant dies in battle, the save key that marks it dead is built from its team: "blue" for team 1 and "red" for any other team. The end menu reads the key by the ant's colour. Any ant whose colour is not what its team implies is recorded under the wrong key. Its death then shows up wrong, or not at all, after the battle. Dead ants should be recorded under the colour the end menu looks for.

Right now both death paths in AntController write the key "Dead_" plus "blue" or "red" plus "_" and antIndex. One path is the one that calls StopSound and gP.AntDied. The other is the else branch that sets currentState to realDead. The colour comes only from `team == 1`. The end menu reads the key by colour, so the key has to come from the same source, which is antColor. Writing antColor in lower case gives "blue" or "red" for the usual ants. It also stays right if a team's ant carries a different colour. I would rather not keep the team ternary and patch the menu, because the colour is what the menu reads. Both call sites have to change together, or one kind of death still misses.

I still need to check that antColor is always set before death and that its case folds to what the menu expects. A test should fight a level-1 battle to the end, kill specific ants, and then assert that exactly the matching "Dead_<colour>_<index>" keys are set to 1.